Editing the invoice day, land-tax invoice day, land-tax publication day or inheritance day in the settings grids currently changes every row in S_InvDay (or S_SozokDay) that holds the old value, no matter which city it belongs to. When several municipalities share the database and happen to use the same day value, saving one city's settings silently rewrites the others' settings too. Saving should only touch the records of the city being edited, identified by its five-digit, zero-padded city code, and leave every other city's days alone.

Right now the save routine reuses one `UpdateCommand` on `OleDbDataReader` for four passes. Each pass sets `CommandText` to an UPDATE of the form "SET column = ? Where column = ?". Parameter 0 is bound to the edited value and parameter 1 to the same column with `DataRowVersion.Original`, so each grid row finds its record by its value before editing. That is the only filter. Nothing ties the statement to a city, so any row in S_InvDay or S_SozokDay with a matching old value is rewritten. In a shared database, different cities with equal day values overwrite each other.

The fix is to add "AND CODE = ?" to all four statements: InvDay, ChikaInvDay, ChikaPubDay and SozokDay. A third parameter carries the current city code, taken from `m_EditFigure.RsnCommon.EditCityCode` and formatted with "00000" so it matches the stored five-character code. I could bind CODE through a SourceColumn, like the other two parameters, but the grid tables probably do not carry a CODE column. The code is the same for every row in one save, so a fixed value fits better. I add it once, before the first try block, because all four passes share the command.

OleDb binds parameters by position, so the new one has to sit at index 2, after the two the passes already use. That holds only if the command has exactly two parameters when this code runs, which still needs a look where the command is built. If the method can run more than once on the same command, adding the parameter again would pile up extra parameters and break the count, so I need to check whether the command is rebuilt each time. The S_SozokDay statement now also filters on CODE, so that table needs a CODE column of the same format; I still need to confirm that. Parameter 0 keeps its WChar type and size of 50. I change nothing about the early return when no S_SozokDay grid was filled.

A test should put two cities in S_InvDay and S_SozokDay with identical day values. It should then edit each of the four grids for one city and check that only that city's rows change while the other city's rows stay as they were. It should also cover a city code shorter than five digits, to confirm the zero-padded value still matches the stored code.